Two tests in the Bravator test suite name the started mission `v`. That single letter says nothing about what it holds. It also makes the long chains like `v.WaveService`, `v.BravatorDeckService` and `v.TransactionService` harder to scan when a failure comes in. The affected tests are the one that checks the Bravator playing one hand card per wave and the one that checks a squad buff card. I want the variable in both to carry a name that says it is the mission under test. The behaviour and the assertions must stay exactly as they are, so the tests stay readable for whoever debugs them next.

In both tests, `TheBravatorPlaysOneHandCardAWaveInOrderItsBuffLastsWhileTheUnitLivesAndItsPriceIsCorruption` and `ABuffCardPlayedOnAUnitStrengthensItsSquadOnly`, the result of `MissionTests.StartMission` is stored in `v`. Everything else is reached through it: `MissionDataManager`, `BravatorDeckService`, `MissionMessenger`, `WaveService`, `BravatorService` and `TransactionService`. It is also passed to `MissionTests.Draw`. The other locals already have descriptive names, such as `data`, `cards`, `played`, `unit`, `target`, `squad`, `others`, `card` and `play`, so `v` stands out as the one opaque name. It reads like a leftover shorthand, and the intent of the object is unclear.

I will rename it to `mission`. That matches the helper that produces it, `StartMission`, and it reads naturally next to `data.Mission`. A name like `ctx` or `sut` was an option. But the calls are all service lookups on a running mission, and `mission` says that directly. I considered pulling the services into their own locals instead. I will not, because that would change the shape of the tests beyond a plain rename.

There is one thing to check. In the first test, a lambda subscribes to `OnBravatorCardPlayed` with parameters `(_, e)`. The rename must not collide with those names, and `mission` does not. Also in the first test, `cards.Select(v.BravatorDeckService.GetWaveNumberWhenCardWillBePlayed)` is a method group. It has to become `mission.BravatorDeckService.GetWaveNumberWhenCardWillBePlayed` without being turned into a lambda, so the expression stays the same.

Every use of `v` in both methods has to change, including the `Draw(v, ...)` argument and the `TransactionService.Process` call. Some lines do not mention the variable at all, and those stay as they are. That covers the buff-removal checks on `unit`, the `AttackSpeed` asserts, and the `data.Mission.CorruptionIncrement` checks. Other tests in this class may well use the same `v` convention. The file probably has more of them between these methods, and I should look there and rename consistently, so the class doesn't end up mixing both styles. Other test files may follow the same pattern too.

Nothing here needs a new test, since the runtime behaviour is unchanged. The check is that the project still compiles, with no stray `v` left behind. After that, both tests should keep passing with the same assertions. In the first test, those are the hand order of "bravator_card_rage" then "bravator_card_dark_tithe", the wave numbers 0 and 1, the attack speed going from 1.25 back to 1, and corruption rising from 0 to 1 after the second 30-second tick. In the second, the squad gets 1.5 times damage while the other Bravators keep their original damage.